Code that prunes stale pin and lock IDs reads the result of a box lookup through the positional `Item1` field. That hides what the value means and breaks easily if the tuple's layout changes. The lookup result should expose a named box element that callers use, so this code reads clearly.

Right now the pruning routine calls `boxes.Find` in two places. Once is for the pinned ID in `_pin.Value`. The other is inside a loop over `_lockSet`, where it collects stale IDs into a separate list before removing them, because a HashSet cannot be modified during enumeration. In both places it treats a null `Item1` as "this box no longer exists". The positional access gives no hint that the first element is the box, and nothing ties the meaning to the call site.

I plan to give the tuple returned by `Find` named elements, with the first one called `box`, and switch these call sites to `.box`. Named tuple elements compile to the same `Item1` slot, so this is only a readability change. The null checks, the reset of `_pin.Value` to 0, the `SaveLocks()` call and the `changed` flag all stay as they are. The `Find` declaration has to change together with this, and other callers that use `Item1` or `Item2` probably need the same update. Existing tests for pruning stale pins and locks should keep passing without changes.